ProgressTests and TitleTests each carry their own private copy of the same helper. It starts a game and asserts that the run reaches the title screen. The two copies can drift apart. Every new test class that needs a game waiting at the title would need a third copy. We want one shared way to start a run at the title.

Right now ProgressTests and TitleTests each define an identical static AtTitle(string dataPath = null). It constructs a GameRun with the optional data path and asserts that RunUntil("State: Title") succeeds, passing game.Output as the failure message. Then it returns the game. The optional data path matters because both classes start a second run on the first run's DataPath to check that saved state survives into the next start. The shared version has to keep that parameter and its null default.

I'm moving the helper onto GameRun as a public static AtTitle. It sits beside the constructor, so starting at the title reads as one of the ways to create a run. That reads better than a separate test-utilities class, and GameRun already references xunit's Assert. The body stays the same, so failure output is unchanged. Both test classes drop their local copies and call GameRun.AtTitle. That includes the bare using (AtTitle(first.DataPath)) in the sound test. No test assertions change, so the existing tests passing unchanged is the check.